The remote series client class and the status window behind it expose many public members with no XML documentation. Anyone calling them sees no IntelliSense hint about what each does, what the integer return values mean, or when the start and stop signals fire. The build's documentation output is probably also flagging every undocumented public member. Each public member of the client and of its status reporting side should get a short, accurate summary, with no change to behaviour. The same gap exists in the status form and the acquisition info types, and should be closed there too.

The class implements two interfaces, grouped under the IOMNICRemoteSeriesClient and IClientStatus regions, and every public member on both is bare. The behaviour is simple, so each summary can be read straight from the body. SearchForClients returns ClientTypes.XCalibur when GetXCalibur().SearchForClient() is true and ClientTypes.None otherwise. InitializeClient, RunTitle and NumberOfRuns delegate to m_ActiveClient and fall back to a failure value, an empty title or zero when there is no active client. ShowForm shows the window when Show is not 0 and hides it otherwise. Status1, Status2 and ListBoxText forward to m_Form's SetStatus1, SetStatus2 and AddLine. SendStartEvent and SendStopEvent set their event when it exists and then write a line such as "Start signal at " plus the current time to the list.

The need is documentation, not a fix. Callers across the interface boundary only see int, void and ClientTypes signatures. Without a comment, nothing says that 1 means XCalibur became active, or that CleanupClient also calls CloseEvents after cleaning up the client. For SetActiveClient I want the summary to say 1 for XCalibur and 0 otherwise. I still need to check that the branch for any other ClientType really returns 0. For OpenClient I want to say it opens the named start and stop events and then the client's session. I need to confirm that order in the body before I commit to it.

The interface regions suggest another approach: document the interface members once and point the class at them with inheritdoc. I am writing plain summaries on the class instead. They show up wherever the class is used directly, and they don't rely on tooling support for inheritdoc. The same pass rewrites a null-conditional clone in AcquisitionParameters as explicit null checks. That probably means an older compiler or toolchain is in play, which is one more reason to stay with plain summaries. Each summary stays one line and describes what the member does now, not what it was meant to do.

The other files need the same treatment. StatusForm's constructor, SetStatus1, SetStatus2 and AddLine get summaries that match how the client uses them. DeviceEventInfo, DeviceStatusInfo, RunInfo and AcquisitionParameters get summaries on their constructors and properties. In AcquisitionParameters the Clone rewrite has to keep the same result. When a program is null, the memberwise clone already carries null, so skipping the assignment is equivalent. I am also dropping a stray blank line in RunInfo's file.

Almost nothing here changes runtime behaviour, so a test should pin down that it stays the same. That means the client's return codes with and without an active client, the order of cleanup and event closing, and that Clone still deep-copies non-null pre- and post-acquisition programs and leaves null ones null. A build with documentation output turned on should report no missing-comment warnings for these members.